In ConflictResolver, the steps for removing a node and for removing a group each carry their own copy of the logic that deletes edges touching the removed id and clears those edges' entries in EdgeOverrides. The two copies must stay in step. If one is changed and the other is not, stale overrides or dangling edges reappear for one kind of removal. I want a single place that owns "drop every edge ending on this id, plus its overrides," with no change in behaviour.

Right now the node-removal path (the method whose tail trims LayoutConstraints) and ApplyRemoveGroup both do the same three steps inline. First, collect the Ids of edges whose From or To equals op.Id. Then RemoveAll those edges from w.Edges. Then remove each collected id from w.EdgeOverrides. The node path has a comment explaining why the ids are gathered before RemoveAll: otherwise EdgeOverrides would keep entries for edges that no longer exist. The group path has the same code without that explanation. Nothing is broken today. The duplication is the risk, because the ordering subtlety lives in two places.

I'll pull the three steps into a private static helper on ConflictResolver that takes the id and the WorkingState, and move the explanatory comment into it. I'm keeping this a plain helper rather than folding it into something broader, such as a generic "remove element" routine. The two callers differ in everything around this step: node overrides and layout constraints on one side, child-group and member-node orphaning on the other. Only the edge cleanup is truly shared. In the node path, the edge collection and removal currently sit between removing the node and removing its NodeOverrides entry, while the EdgeOverrides clearing comes after that entry is removed. I'll call the helper at that same spot, so the only change in the order of effects is that EdgeOverrides are cleared before the NodeOverrides entry rather than after. In the group path, the call replaces the inline block right after parent-group references are cleared.

Behaviour should be unchanged, so the existing tests should still pass. A test worth having, if none exists, removes a node and separately a group, each with incident edges that carry EdgeOverrides. It should assert that those edges and their overrides are gone while unrelated edges and overrides survive. It should also cover a self-loop edge, where From and To are both the removed id, to confirm it is removed once without error.